The club-by-club results printout no longer matches the engine's race and athlete-status enums, and it imports namespaces the engine no longer provides, so it does not build. It should use the engine's current names. The points column should appear for score-type races. Ranked runners should show their position and time, and everyone else should show "-". Other printouts and the IOF XML export are being aligned the same way.

Right now this printout decides whether to draw the points column with Gara.TipoGara == TypeGara.SPLIT_SOCIETY. In the runner row it prints atleta.Posizione and atleta.TempoTotale only when atleta.Situazione == TypeSituazione.CORRETTA, and otherwise it prints "-". It also imports Obterex.Engine.Modulitipo and its Giudici, Punti and Tempo sub-namespaces, plus Obterex.Engine.Sitipo. The sibling printouts each use their own name for the "ranked" status: CORRETTA, VALIDO and Regolare. That suggests the enums have been consolidated, and the print code was left pointing at names that no longer match.

I'll map each check onto the engine's current members. The ranked state becomes TypeSituazione.CLA, and the race type that carries points becomes TypeGara.Score. I'll also drop the stale usings. The other STD printouts get the same treatment, so the whole print layer reads the status one way. I could add alias members to the enum to keep the old spellings compiling, but that would keep several names for one meaning, which is the inconsistency being removed here. The comment above stampascore still names SPLIT_SOCIETY and probably needs a look so it describes score races.

Both places in the row that test the status have to change together. Otherwise a runner could get a position without a time, or the other way round. A test should print a club list for a Score race and check that the points column is present. It should also check that a CLA runner shows a position and time, and that a non-CLA runner shows "-" with no time. For a non-score race, the points column should be absent.